This ADO dataset code is full of redundant casts that make simple statements hard to read. Examples are filter-group values cast to int and then to object before being assigned to Recordset.Filter, the field index 0 boxed to object before indexing Recordset.Fields, and a literal null cast to string before being passed to CompareStr. We want these statements written plainly, with the casts that add nothing gone. Behaviour must stay exactly the same, so that later changes are easier to review.

Today Recordset.Filter receives the filter-group value through a cast to int and then an extra cast to object. This happens in two places: the spot that applies a group while Filtered, and SetFiltered's branch for FFilterGroup not being fgUnassigned. The auto-increment lookup indexes Recordset.Fields with (object)(sbyte)0. The extension check calls CompareStr(extension, (string)null). The outer object casts only repeat the boxing the compiler already does when an int or sbyte goes to an object-typed target. I keep the inner (int) and (sbyte) casts, because they decide which value is boxed and what type it has.

Before dropping the object cast on Fields, I need to check that the indexer's parameter is object, or at least that no overload taking sbyte or int would now be picked instead. Changing the overload could change which field is returned. The same care applies to Recordset.Filter, which is probably object-typed. For CompareStr, a bare null only compiles cleanly if no other overload takes a reference type that string does not convert to as its second argument. If one does, the call becomes ambiguous and (string)null has to stay. Related cleanups in other files follow the same rule: casts such as (System.Object)this and (object)Command in list Add calls go away.

Nothing about behaviour should change. A test should pin down that setting a filter group still gives Recordset.Filter the same boxed int and still calls First(). It should also check that the auto-increment probe still reads column 0's properties, and that the lowered extension is still computed only when CompareStr reports that the extension differs from null.